The AD objects tree view has two glitches. The "loading..." entry stays in the tree after the top-level organizational units have loaded, so it shows next to the real data. Expanding a node a second time while its children are still loading starts another load, so child items can appear twice. The tree should show the loader only until the data arrives, and each node's children only once.

The constructor adds a new ImageTreeViewItem("loader", "loader", "loading...") to treeView.Items, and nothing keeps a reference to it. LoadDataInternal fetches the topmost OUs and adds root objects, but never removes that item, so it stays in the tree. I'll hold the loader in a readonly field and remove it in LoadDataInternal once GetTopmostOrganizationalUnits returns, before the roots are added. LoadDataInternal runs on a worker thread is not something these lines show, so I still need to check whether it is marshalled onto the dispatcher, as AddRootObject probably is. If it is not, the Remove has to go through Dispatcher as well.

In item_Expanded the guard is ContainsData == false. ContainsData is only set to true at the end of the background thread, after all children are queued, so a second expand in that window passes the guard and starts another thread. Collapsing and expanding again quickly is enough to hit it. The existing comment already names this problem. A lock or a separate "loading" flag would also work. Setting ContainsData = true on the UI thread when the load starts is simpler, because the check and the set both run on the dispatcher, so there is no race. The trade-off is that if the load throws, the node stays marked as loaded. A test should expand a node twice before its load finishes and assert each child appears once. It should also assert the loader item is gone after the initial load.